When an address question whose saved answer is "N/A" is opened again, that stored answer should stay "N/A". Rebuilding the question and its view must not overwrite or clear it, or a user's explicit "not applicable" choice is lost on every revisit.

Address questions keep their answer under the question key and also under per-line keys such as the `_LINE1` suffix. The risk is that building the view model or view for an ADDRESS question writes a value back to the main key, for example by recomposing it from the line fields or resetting it to a default. That would replace a stored "N/A" without the user doing anything. I still need to check `PelvomexQuestionViewModelFactory` and `PelvomexQuestionViewFactory` to see whether construction writes to the assessment at all, and whether it treats "N/A" as a special value.

I want a regression test that reproduces the reopen path exactly. It builds a `PelvomexForm` for DHI with the existing `TwoQuestionHandler`, and stores "N/A" in both "Q" and "Q_LINE1" through `UM`, which matches what an N/A answer probably leaves behind. It then creates the view model and the view for an ADDRESS question "Q", and asserts that `MeVa("Q", "")` still returns "N/A". Going through both factories, not just the view model, covers any write that happens during view setup too. If the current code already keeps the value, the test stays in place to guard against a later change breaking it.